The parameter-setting window code is cluttered with casts that do nothing. Items taken from `paramItemList` are explicitly cast to `ParameterSettingDataSet.DataGridItem`, and values are cast to string again. The noise makes the code harder to read. I want it cleaned up without changing behaviour.

In this file, both places that read from `paramItemList` cast the element to `ParameterSettingDataSet.DataGridItem` before assigning it to a variable of that same type. One is the loop over consecutive rows with non-zero `StartPos`/`EndPos`. The other is the single-item visualisation branch. Indexing the list already gives `StartPos` and `EndPos` without a cast, so the list is probably typed as a collection of `DataGridItem`. That makes the cast redundant, and dropping it leaves the logic identical. I'll confirm the declared type before relying on that.

The sibling code has the same pattern: an `as DataGridItem` inside a loop whose variable is already that type, and `as String` on values that are probably already strings. I'll tidy those too. I'm not switching to `var` or restructuring anything, only dropping the casts. There is no new behaviour to test. A successful build and unchanged parameter display and copy/paste results are enough.